The upload and thumbnail code in this class is harder to read than it should be. Error messages are parked in throwaway locals before being stored. The thumbnail worker lookup uses vague names like key1 and iThread2. The block-size speed ladder wraps every threshold in a redundant double cast. I want this tidied so the intent is obvious at a glance, and so it matches the similar cleanup in the upload form. Behaviour must not change at all: same messages, same events, same cancellation, and the same block sizes for every measured speed.

In both failure handlers, the thumbnail one and the upload one, the code clears fileList and then calls AppUtil.HandleException with the error, "UploadFile" and a message built from fileItem. It stores the result in a local Msg, copies Msg into ThumbnailFailedMessge or UploadFailedMessge, and raises ThumbnailFailed or UploadFailed if anyone is subscribed. The local adds nothing. I can assign the call straight to the field. The order stays the same: the field is set before the event fires, so handlers reading the message still see the new value.

In the cancellation path, the thumbnail worker is found by building the string "Thumbnail" + fileItem + AppGlobal.MyContext.UserID and passing it to ThreadUtil.Get. If a worker comes back, CancelAsync is called on it. The names key1 and iThread2 only make sense next to whatever comes before them in that method. Renaming them to thumbnailKey and thumbnailThread says what they are. The key expression, the null check and the call stay exactly as they are. This is only a rename inside one block, so nothing outside it refers to these names.

The block-size ladder is the part I need to check most carefully. speed is a double: DataBlockSize divided by ts.TotalSeconds. Each threshold is written as (double)N * 1024. Without the cast, N * 1024 is an int constant, and the compiler promotes it to double when comparing it with speed. The largest value in this chain, 2272 * 1024, is far below int overflow, and every such product is exactly representable as a double. So every comparison gives the same result as before. The existing comment covers zero elapsed time: speed becomes positive infinity and falls through to the final branch. Infinity compares the same against an int promoted to double as against a double literal, so that case is unchanged too. I am leaving the double-sided range checks alone. The lower bound in each else-if is redundant, but removing it would make this edit harder to verify, and it is not what I am after here.

I am also keeping the behaviour the comments describe, as the code does it today: fileList is cleared on failure, UploadIsAllFinished is not raised, and no upload record is sent. Changing any of that would be a separate behavioural decision, and it does not belong in a readability pass.

Alongside this, the upload form gets the same kind of tidying. Save_Project's result is checked inline, and the foreach loops drop their redundant copy variables. The path built from "DemonstrateRegion.wmv" was named after the lecturer area, which misleads the ScreenOnly and PPT_Two_Header_Show checks that warn about the demo-area video. It becomes demoArea naming. That file only needs consistent renames at each use.

There is no new logic to test. What a test should pin down is that the block-size selection is unchanged. For speeds just below and exactly at each threshold, the chosen DataBlockSize should be the same size as before. For example, at exactly 256 KB/s the next block should still be 512 KB, as the comment says. A zero-duration sample should still reach the final branch. For the failure paths, a test should check that the failure message field is filled in before the failure event fires, and that fileList is empty afterwards.